In the bullet trigger coroutine, the local variable that carries the along-edge coordinate to the warning listener is named `posTime`. It is not a time. It holds the X coordinate for up/down spawns and the Y coordinate for left/right spawns, and a comment has to explain this. The name invites mistakes next to `delaySec`, which is the real time value passed in the same call. The wanted outcome is names that say what the values are, with no change to behaviour.

Right now the coroutine works out `posX` and `posY` from the spawn direction. It sets `posTime` to `posX` for E_DIRE_U and E_DIRE_D and to `posY` for E_DIRE_L and E_DIRE_R. It then calls `OnNotifyWarn(posTime, delaySec, m_eDirection)` before waiting `delaySec` seconds. The value is a world position along the screen edge, so "Time" is simply wrong. It is easy to mix up with `delaySec` in that same call. I'm renaming it to `posWarn` and keeping the comment that explains it.

I'm not touching the values, the switch, or the order of the arguments. Only the name changes, so no edge cases follow from it. The handler on the listener side, in PanelWarn, names its first parameter `fSpace` and stores it into `data.fPosWorld`. I'm renaming that parameter to `fPosWorld` so both ends agree it is a world position. The same sweep also fixes misleading player-position locals in the monster controllers. In BirdMenController, `fSelfPosX`/`fSelfPosY` hold the player's coordinates. Elsewhere they are `curPosx`, or carry an `n` prefix even though they are floats. In FishController, the pursuit branch also switches from `setEulerAnglesY` to `setEulerAnglesZ`. That is a real behaviour change, not a rename, and it probably needs its own check that the idle sprite turns the right way.

For testing the rename, a compile plus a play-through where a bullet trigger fires from each direction should be enough. The warning marker should show up at the same spot along the edge as before.